Several liquid test classes (props, puzzles, liquid triggers, samples) each carry their own identical copy of the world field plus the scene and child helpers. The copies can drift apart and every new liquid test file repeats them; one shared definition is wanted.

Right now PropTests declares a static LPManager world field and two helpers. The scene helper loads a stage through Stage.load, creating an LPManager on a fresh GameObject before running the build callback. The child helper creates a named GameObject with the given components and parents it without keeping its world position. PuzzleTests and LiquidTests hold the same three members word for word, and SampleTests has the same field and scene body plus some extra mouse setup. I'll move them into an abstract base class next to the other shared test helpers. The members become protected static, so PropTests can simply inherit and keep calling world, scene and child as before.

I prefer a base class to a static helper class because world is read all over the test bodies, for example by pour through world.getParticle(0). Inheritance lets those calls stay unqualified. SampleTests needs care: it hides scene with new, calls the base scene, and then does its mouse and frame steps. No new test is needed. The existing prop tests passing unchanged is the check, and it should show that world is still set before each build callback runs.